In the fee statement, a goods-procurement budget review (货物采购预算审核) whose computed consulting fee lands exactly on the minimum charge gets no ROUND formula in its fee cell. It should get the normal formula, just as a fee above the minimum does, so the sheet shows how the fee was worked out.

Where the fee-statement code writes the consulting-fee formula, it compares Convert.ToDouble(cost) against minCost with a strict greater-than. Only when that holds does it set column 7 to "=ROUND(" + attorneyFormula + ",2)". A fee equal to the floor therefore goes down the other path, and the cell probably gets a flat value and no formula. For a 400000 submitted amount, F3*0.0025 comes to exactly 1000, which is probably the minimum for this business type. So the formula is dropped even though it is exactly right.

I am changing the comparison to >=. A fee equal to the minimum is what the formula itself produces, so writing the formula there is correct and the resulting value is the same. Fees strictly below minCost still go down the other path.

I am adding an InlineData case to FeeStatement_ConsultingFeeByContractTerms: owner 单位, business 货物采购预算审核, submit 400000, approve 0, billPlan 1, cost 1000, expected formula ROUND(F3*0.0025,2), expected fee 1000. It pins down that the boundary value now produces the formula.